The UI test harness cannot reliably drive a modal dialog when its scripted action opens further dialogs, such as message boxes, or when the dialog is still running its Load or GotFocus code. This matters for testing the change-password window, where one action submits the form several times and each attempt shows a message. Under Mono these tests hang or act on a half-loaded form. State also leaks between tests in the same class. Each test should start clean, and the messages seen should be easy to inspect afterwards.

Right now the Tick handler walks Application.OpenForms. For a visible modal form from the program's assembly that is not yet handled, it dequeues the next entry from Azioni and runs it right there inside the Tick. The action then fills fields and clicks Ok. If that click raises a message box, the new modal loop is running inside our Tick. Under Mono the timer does not fire again while its Tick is still in progress, so nothing answers the message box and the test hangs. A second problem is that the first time we see a modal form it can still be inside its Load or GotFocus, which pumps messages with DoEvents. Acting then gives us a form that is not fully set up.

For the first problem I will take the action out of the Tick. I dequeue it, mark the form in Gestite, and post it with f.BeginInvoke. The Tick returns, the timer keeps running, and nested dialogs get answered. The existing try/catch goes inside the posted delegate. It still stores the exception in ErroreAzione and closes the form. For the second problem I add a Viste set and skip a form the first time it is seen. That uses the return value of Add, so the action runs one tick later. A fixed delay would be guesswork, and hooking the form's Shown event would need its own wiring for each form. Skipping one tick is simpler.

NUnit uses a single instance of the fixture for all its tests. The program's default forms through My.Forms also stay alive between tests. So the setup should clear Risposte, Messaggi, Azioni, Gestite and Viste, and reset ErroreAzione, before the timer starts. Otherwise a form object reused from an earlier test could sit in Gestite and never be handled. In teardown I will also print Messaggi to the console, which helps diagnose failures.

A test should cover the change-password window with a single action that submits it several times. The test should assert the exact sequence of messages and that the stored hash is right. That proves nested message boxes are answered while the action is still running. A second test should log in again with the new password.